The 2.5→2.6 configuration upgrade step and the source-entities validation rule lack constructors. As a result, the upgrade never states which package or versions it covers, and the rule cannot be built with a level, value getter and optional template or applicability check. This breaks the build and leaves both unusable. Both should be constructible like their siblings.

Convert02V05To02V06 derives from GenericXmlUpgrade and already holds a static DoUpdate that rewrites the XDocument. Nothing ties it to the base class, though. There is no constructor passing the package id, the from/to versions and the update delegate. Probably the base has no parameterless constructor, so this either fails to compile or leaves the step unregistered. I'll chain to base with HydroGlobalProvider.PackageId, Version(2,5), Version(2,6) and DoUpdate, matching the class name. SourceEntitiesValidationRule has the same gap. It overrides Validate but cannot be constructed with a level, an expression value getter, an optional error template and an optional applicability predicate.

The base ValidationRule constructor seems to take its arguments in a different order, with errorTemplate before valueGetter and a trailing parameter I pass as null. So I'll forward them explicitly rather than mirror the signature. The other edits nearby, an explicit array of persisted property names and dropping a redundant double cast, look like related compile fixes. A test should pin that the upgrade reports 2.5→2.6 for the hydro package and that the rule honours the level and the isApplicable predicate.